Constructing a metric value or data log entry means passing the object's own type as the first argument, for example typeof(SingleMetricValue) or typeof(DataLogValue). This is redundant, noisy and easy to get wrong. Callers should build these values from their data alone: time, value and the other fields.

Right now the service builds a SingleMetricValue from typeof(SingleMetricValue), time, value, physicalQuantity and tags. It builds each DataLogValue from typeof(DataLogValue), the local time and the value cast to double. The type argument only ever names the class being constructed, so it adds nothing a caller could usefully vary. The constructors are probably changing elsewhere to drop that parameter, perhaps resolving the type internally. Here I only have to make the call sites match. Other code may have similar forms, such as the ProductionEvent construction, which is built without a type argument. That can mean the same pattern is being removed across the model.

I am leaving everything else alone. The tags still carry Metric and InstallationID, the item still goes through EnqueueItems, and localTime is still converted with ToLocalTime before it is stored. Every other caller of these constructors needs a look too, or the build breaks. A test should pin down that a value built without the type argument keeps the same time, value, quantity and tags as before. If these objects are serialized, it should also check that they still report the correct concrete type.